When the third-person camera hits a block and moves out towards the tank, it should stay out. Right now, once it is out, it reacts as if the block were gone and keeps flipping between colliding and not colliding. That makes it jitter near walls.

In CameraTrigger, the branch that lets go of a collision stores colliderLocalPos from collider.transform.position, then sets lastCollider to otherCollider, colliding to false and movingToOriginal to true. It enters that branch when the ray misses otherCollider or hits it no nearer than the camera's distance from its parent. The position saved is the wrong one. collider is probably the trigger's own collider, not the block, so the later "look back towards the block" check aims relative to itself rather than the obstacle. It fails to find the block and lets the camera slide back into it. The fix is to take the position from otherCollider, which matches lastCollider, and not to add new state.

The test disables the bots and sets the player's camera rotation to zero. It places the tank at (25.1, 0, 33), just right of the block at (20, 3, 20), so the camera behind it clips the block's edge. After waiting 1, it checks thirty times at 0.03 steps that trigger.colliding stays false.